The comments in the global-alias files refer to projects by bare numbers such as "004" and "009". A reader can't tell which projects those are. The comments should name the projects themselves, so anyone reading the alias and placeholder-namespace notes knows which code they concern.

This file declares global using aliases that map Elvetix-prefixed names, such as IElvetixLoginDataService and ElvetixSystemUser, onto the Intra-prefixed types in Elvetix.Contracts. It also declares empty namespaces such as Elvetix.Contracts.Scheduler and Elvetix.Contracts.Dtos. Its two explanatory comments say "the 004 files" and "009", which are numeric shorthand that only makes sense to someone who already knows the numbering. "004" is this project, Elvetix.Desktop.WebClient.Legacy, and "009" is Elvetix.Contracts. Saying "this project itself" for the self-reference reads more naturally than repeating the name.

This is a comment-only edit. The aliases and namespace declarations stay exactly as they are, so the build output cannot change. The same shorthand appears elsewhere: the Elvetix.Wcf.Client alias file ("016") and the asset screen enum comments ("011", "021") get the same treatment so the wording stays consistent. No test applies beyond confirming the build is unaffected.